The MCP test fixture's PDF helper builds its own PDF bytes by hand: it writes the header, the object bodies, a byte-offset xref table and the trailer itself. Other tests probably have a shared PDF-writing helper in the Engine test namespace that does the same job, so this fixture keeps a second copy of fiddly serialization logic that can drift out of step with it. I want the fixture to produce the same multi-page Helvetica test PDFs through the shared helper, with no serialization code of its own.

Right now `Pdf` fills a list of object bodies and leaves slot 1 as an empty placeholder. For each page it appends a content-stream object with a hand-computed `/Length` and then a page object that points at the stream using `objs.Count`. It records the page references in a `kids` list, and only then fills in the Pages object. After that it serializes everything with a `StringBuilder`: `%PDF-1.4`, each `n 0 obj`, a ten-digit offset xref table and a trailer. The result is written as ASCII. That serialization duplicates what `TestPdf` in `Zalvidor.Tests.Engine` presumably already offers through `Stream` and `Write`. I still need to check their exact signatures: `Stream` should wrap content with its length, and `Write` should take an object array and return bytes.

Once serialization moves out, I can drop the placeholder and the kids list by computing the Kids array up front. Objects 1 through 3 are Catalog, Pages and Font. Page i's stream is object 4 + 2i and its page object is 5 + 2i, so Kids is `5 + 2*i 0 R` for each page. Inside the loop I add both objects in one `AddRange`. Its collection expression is built before anything is appended, so the `/Contents` reference has to be `objs.Count + 1`, the 1-based number of the stream about to be added. That `+ 1` is the edge case to get right: the old code read `objs.Count` after the stream was already in the list. With zero pages, Kids comes out empty and `/Count 0`, as before. The file is then written with `WriteAllBytes`, so `System.Text` is no longer needed here and the new `using` for the Engine namespace comes in.

Existing MCP tests that open these PDFs should pass unchanged. The thing worth pinning down is that a two- or three-page PDF still parses and yields each page's text in order. That confirms the Kids and Contents numbering lines up.